The intro cinematic switches the player's AI state machine using state names that no longer match how player states are defined. During the cinematic the player should sit in the menu-like passive state, and afterwards return to normal user control. That keeps the intro consistent with the store menu and knockdown recovery.

At the end of the intro cinematic, after the player is moved to SafeHousePlayerPos and ViewModeManager.UndoMode runs, the code puts the player's AIStateMachine into AIStates.FreeWalk. At the start, after the view mode goes Inactive, it puts it into AIStates.Cinematic. Elsewhere, player state changes now pass an integer cast from PlayerAIStates: Menu when the store opens, UserControlled when it closes or when the player recovers from a knock, Knocked when stunned. So the old names probably no longer match what the player's state machine holds.

I'll map Cinematic to PlayerAIStates.Menu, since both mean the player is frozen and not taking input. I'll map FreeWalk to PlayerAIStates.UserControlled, cast to int like the other callers. I considered adding a separate cinematic entry, but the store already uses Menu for the same freeze, and a new index would need a matching state on the player's machine. I still need to check that entering Menu leaves the camera as the cinematic expects. A test should confirm the player is in Menu during the one-second wait and in UserControlled after the cinematic finishes.